Command code reads its inputs through `args.DL(...)`, a name that says nothing about what it does. Every command should read named inputs through a clearly named accessor, so the code reads plainly and each input lookup is obvious to maintainers.

In GetRoleDefinitionBindings the command fetches `RoleDefinitionBindingsDeferred`, and when that is empty it fetches `listname`, `itemid` and `principalId`, all through `args.DL`. The name `DL` is unclear. Next to it, `args.GetVariableIndex("fieldName")` is already used elsewhere, so `GetVariable` fits the existing naming. I am renaming only the accessor. The deferred-URL check, the empty-list-name error and the argument keys stay exactly as they are.

The accessor is used across many command classes, including ListViews, the column add/update commands and the list creation command. Every call site has to move at once, or the build breaks. I still need to check whether anything outside these commands calls `DL`. A test should confirm that each command still picks up the same named inputs. In particular, a supplied deferred URL should still bypass the list, item and principal inputs, and a missing list name should still raise the same SharePointException.